Entering an access code in STD_AccessCode_1 does not stick: it is wiped as soon as it is written, so the user can never unlock anything with it. The code should be cleared only when the device's active options or the user role actually change. The "Set date/time" button should always write Dev_UTCTime_1 in seconds since 1970, whatever unit the parameter displays. The rule tests should exercise these behaviours the way a user meets them in the host session, and every rule should run at model load without logging any error.

Today STD_AccessCode_1_Refresh clears the code whenever it runs. It checks its two arguments and the code object, then sets the value to 0. The rule is meant to fire when the active options or the user role change, but it also runs when the code itself is entered. So the user types 1234 and the same write clears it to 0. The rule cannot tell "the code was just typed" apart from "the role changed", and it unconditionally clears.

My fix is to let the rule remember the argument values it saw last time. I snapshot the ObjectValue of both arguments, compare the snapshot with the stored one using SequenceEqual, store the new one, and clear only if they differ. The first run has nothing stored, so it counts as unchanged and clears nothing, which fits a load-time run. Entering the code leaves both arguments as they were, so the code stays. Switching STD_UserLevel_1 changes one of them, so the code goes to 0. Boxed values compare through Equals, which is fine for enum and numeric values. That file probably needs a System.Linq import for SequenceEqual, which I still need to check. I considered hooking the rule only to argument changes, but that depends on wiring elsewhere, and keeping the decision inside DoCalculate keeps it local.

The date/time button picks its unit from the parameter's Unit string. It writes milliseconds when the trimmed text is "ms" and seconds otherwise. That makes the stored value's meaning depend on a display attribute, and the test already expects seconds. I make it always write TotalSeconds and reword the doc comment to say so. The debug log line can stay.

The tests currently reach straight into DependencyEngine with RunOnDemand and TryValidate on typed data objects. I want them to go through the host session instead: press, set and show commands, checked on the text they return. That covers the path a user actually takes and lets one session carry state across steps, which the access-code test needs: set the code, change the role, show it again. The button test checks the "ran 1 method(s)" reply and parses the value after '=' from show. The constraint test checks the range message "outside 0..12500" and the pattern message for a lowercase descriptor, and that the accepted values echo back, including the "(hidden)" marker on the simulation value. I drop the old enumerated-value check for STD_UserLevel_1 from this test, because the session takes role names rather than raw numbers, so that case is probably better covered separately. The old using lines for System.Linq and RulesAndDependencies are no longer needed; I add FrameHost and a static using of Host.

The load test used to forgive ERROR lines for rules that also had a WARN "not found" line. With the refresh rule now tolerating its first run, I tighten it: constructing DMComponent with Log.Echo captured must produce no line starting with ERROR at all. If that fails, a rule still faults at load and needs fixing rather than excusing.

The tests should pin down four things. The code survives its own entry. It is cleared after a role change. The button's value falls within five seconds before now, in seconds. Range and pattern errors are reported in the session's wording.